The log cyclic buffer carries configuration and query surface that nothing in practice needs: a public capacity constant, a constructor that takes a size, and a locked Count property. I want the buffer to go back to one fixed size of 1000 messages with just the members actually in use, so the logging code stays small.

Right now LogCyclicBuffer exposes DefaultCapacity set to 1000. It has a parameterless constructor that chains to a constructor taking a capacity and allocating the ring, plus a Count getter that locks on this. As far as I can tell this extra surface mostly serves tests, and those tests are being trimmed in the same pass. I will initialise the ring inline as a 1000-element array and drop both explicit constructors, so the compiler's implicit default constructor takes their place.

Callers of new LogCyclicBuffer() keep working. Any code that passes a capacity, reads DefaultCapacity or reads Count will stop compiling, so I still need to search the project for those uses. The next and count fields stay, and Add keeps its locking and wrap-around. A test should check that the buffer still keeps at most 1000 messages and overwrites the oldest once full.